When a player leaves MiniGame13 partway through and the round is later restored, the items they already picked are not brought back. The board looks untouched, those items can be picked again, and any fails already hit are not counted toward the end of the round. A restored round should show each earlier pick in the state of the win it produced, keep those items from being touched again, and count its fails as before, so the player carries on from where they stopped. The game must also keep building now that the response's multiplier field is no longer a plain int.

MiniGame13 plays a pick through the private StartSelectedAnimation, which takes the selected index, the win icon, the total amount, a selection value, the multiplier, and a success flag. Create, the response handler and the public StartSelectedAnimation overload all pass response.multiplayer straight into int parameters, or store it in m_roundMultyplayer. The class has no Restore of its own, so a restored round probably falls through to whatever the base class does, and that does not replay this game's picks. The restore message carries userChoices (the picked item indexes), icons (the win for each pick, in the same order), values, amount and multiplayer. That is enough to rebuild the board.

I will override Restore and walk userChoices by position. For each pick I set that item's IsTouchable to false and call the private StartSelectedAnimation with icons[i], amount cast to int, and values.ElementAtOrDefault(i). I leave isSuccess at its default of true. I am reusing the same animation path as a live pick, not writing a separate restore-state setter. That keeps the visual state, and probably the fail counting, in one place instead of two. values may be shorter than userChoices, so ElementAtOrDefault falls back to 0 there. icons is indexed directly, so it has to be at least as long as userChoices. I should check that the server keeps that guarantee. I also need to check whether Restore should set m_roundMultyplayer, since Create sets it.

BonusLevelResponse.multiplayer probably no longer has type int, so every place in this file that reads it needs an explicit (int) cast. In the other MiniGame13 file, action values going into the AbstractIntervalAction lists now need casts as well. A test should restore a round with several choices, including a fail. It should check that exactly those items are untouchable, that each one shows the icon at its matching position, that fails are counted again, and that a values list shorter than userChoices does not break the restore.